Panel services subscribe to and unsubscribe from panel events using bare numbers, 98003 for the panel-start signal and 99001 for the close signal. These magic numbers are hard to read and easy to mistype. The services should refer to these events by name, with behaviour unchanged.

In the log-tip service, Start shows LogTipPanel at the highest layer and listens for 98003 with OnPaneStartHandler. Stop removes that listener and also removes a 99001 listener for OnPanelCloseHandler, even though Start never adds one, as the existing comment notes. The same two numbers are repeated across the message, big-message, world-trend, treasure, bourse, history-chat and reward services. Nothing ties the literals to a single definition, so changing or mistyping one would quietly break a pairing.

I'm replacing each literal with the named constants in DispatchEventDefine, PANELEVENT_START and UIEVENT_CLOSE. I'm not adding per-panel constants the way WorldTrendPanel.CLICK_RECEIVE is defined, because these events are shared by every panel. The constants must equal 98003 and 99001 so dispatch is unchanged. I'm leaving the unmatched close removal in Stop as it is, since it is outside this rename. A test should check that each constant equals its old value and that start and close handlers still fire.